Code that reads application settings still goes through unclear accessor names on the settings provider. Every caller should use the readable accessors, so the duplicate aliases can be dropped and the settings access is easy to follow. Behaviour must not change.

In this file, the code that runs after camera settings are updated checks two things. The action must be a scheduled start (StartAction is Scheduled), and bit value 8 of DisabledConfirmationDialogs must be clear. If both hold, it sets scheduledBroadcastActive to false and raises the schedule-expired event with CameraSettingsUpdated. The settings come from SettingsProvider.qs8OhwP4Tq().HUdOzXmVlh(). On the provider, qs8OhwP4Tq returns the same single instance as GetInstance, and HUdOzXmVlh only forwards to GetSettings. So switching to GetInstance().GetSettings() reads the same object and keeps the mask test exactly as it is. The provider also offers Instance(), ReadSettings and GetGeneralSettings, which would work too. I use the GetInstance/GetSettings pair because that is what the other callers are moving to, and one consistent spelling is the point.

The aliases are being deleted from SettingsProvider and from the static helper in SettingsAccess. That includes the save alias hicO4vhtTl, which becomes Save. Any caller I miss will stop compiling, so I still need to search the whole project for remaining uses. For this file, a test should pin down the behaviour. A scheduled action with bit 8 set stays active and raises no event. With the bit clear, the action is marked inactive and the expired event fires once with CameraSettingsUpdated.